On the temporary charging standard screen, if the start time of one of a car type's periods is cleared and Save is pressed, the standard should not be saved with that period's old values. The whole save should be refused so stored fees never silently disagree with the form.

In ucChargingStandar, each period tab has its own ucChargingStandarEx, kept in the ucControls dictionary, with a txtBeginTime TimeEdit. When btnSave_Click builds the standard, it probably reads each period through those controls. When a begin time cannot be read, it seems to keep whatever that period held before and still saves the rest of the form. So a half-edited period is stored as if nothing changed, while other fields such as txtParkAllDay take their new values. I would rather treat an unreadable period as a failed read and stop the save before anything is written than guess a default time. A modal telling the user is probably shown, and the test has to absorb it.

The existing test already saves a car type with two tab pages and an all-day maximum of 65. I will reopen it, clear txtBeginTime on the control at key 1 in ucControls, change txtParkAllDay to 70 and save inside a ScreenModals scope. The test then checks that TempChargingStandard for that car type still has MaxFeePerDay 65. That shows the new all-day maximum was not written, though it was valid.